When the complete setup wizard runs its empty spectrum step, that step probably does not receive all of its parameters. The block it is handed ends four arguments early, so the last settings the empty spectrum setup expects are probably missing. The complete setup should give that step its full set of arguments, through 138, so it behaves the same as when it is run on its own.

CCompleteSetup splits its arguments into four blocks, each set by an offset and a count. EmptySpectrumSetup takes the fourth block, starting at OFFSET_PRM_4 (argument 79) with PRM_NUM_4 = 56 arguments, so it gets 79 to 134. The state slot plus the method's block are copied into iargs, whose upper bound is PrmNum, so today it holds 57 entries. The empty spectrum method probably now works with 60 parameters, so the last four are never forwarded. That still needs a check against the method's own argument list. The fix is only to raise PRM_NUM_4 to 60. This is the last block, so no other offset moves: OFFSET_PRM_4 is built from the first three counts and OFFSET_PRM_1, and none of those change. Hard-coding 60 matches how the other blocks are declared. The comments giving the ranges (79 to 134, 57 entries) must become 79 to 138 and 61 entries. The total argument count the complete setup declares probably needs a look so it covers 138.

Separately, the empty spectrum upload/download path re-enables the wizard buttons before UpdateGUI, so navigation works after a transfer. A test should run the complete setup through all four steps online. It should check that each step's ExecutionResult reports success and that values in arguments 135 to 138 reach the device.